Previewing a sound in the new-sound dialog fails when the WAV file is already open in another program. This happens both when previewing the chosen file before adding it and when previewing a sound already stored in the campaign. Users often keep sounds open in an editor while they work, so preview should still play the file. The test should cover both preview buttons.

Both preview handlers in the new-sound dialog open the file with File.Open(path, FileMode.Open). One is the browse-path branch that checks File.Exists(txtFilepath.Text). The other reads previewPath for the selected stored sound. Each then passes the stream to PlaySoundInFileStream. That overload asks for read/write access. If another process already has the file open without sharing write, the open throws, so the preview dies even though it only needs to read. WriteToArchive(p_campaignName, p_filename) has the same pattern and should switch too. The fix is File.OpenRead, which asks for read access and shares reads. I could also pass an explicit FileShare, but OpenRead says the intent and is enough for a plain read handle.

The existing sound test clicks btnAddSound in frmNewSound. I'll extend it. While holding the source file open with File.OpenRead, the test presses btnPreviewSound. It then adds the sound and presses btnPreviewSelectedSound while campaigns/Keep/sounds/bell.wav is held open the same way. I'll wrap that in Record.Exception and assert nothing was thrown. I'll also capture standard error and assert the "PlaySound: flags=0x5 bytes=100" line appears exactly twice, which shows each preview actually played the 100-byte file rather than silently skipping it.